The WPF code-behind is cluttered with casts that add nothing, such as wrapping lambdas in (Action) before handing them to the dispatcher or casting objects to their own base types, plus vague local names. I want it readable and idiomatic, with no change in behaviour.

In SearchDropdown, two handlers queue a deferred SelectAll on DisplayBox through Dispatcher.BeginInvoke at Input priority. They capture the shown text first and only reselect if the box still has keyboard focus, the text is non-empty and it has not changed. Each lambda is wrapped in an explicit (Action) cast. On a C# version where lambdas have a natural delegate type, which I expect this project uses, the cast is noise. Dropping it should still bind to the same BeginInvoke overload that takes a Delegate and a DispatcherPriority, so the call, the priority and the guard stay exactly the same. I am leaving the logic alone because the Input priority is what keeps the caret placement from a pending mouse click from losing the selection.

The same cleanup runs across the other views. DataPathDialog and DashboardView drop the casts to Window, CommonDialog, Freezable, DependencyObject and ICommand. Names like flag, num, item and item2 become stillMissing, index, fill and line. The build is the main check, because it shows whether each call still resolves without its cast. A focused test should confirm that DisplayBox still selects all its text on focus, and does not when the user has typed in the meantime.